In the login/session response handling, the session code taken from the server reply sits in a variable with the meaningless name result2. That makes the flow hard to follow. It should carry a name that says what it holds, with behaviour unchanged.

Today the callback reads answer["response"].Value into result2. If it is null or empty, it calls _onFailure when one is set. Otherwise it stores the value in SettingsPrefs.Instance.SessionCode, then calls _onSuccess with it and then onComplete. The name result2 hides the fact that this is the session code. It also hints at some result1 that probably no longer matters. This is one piece of a wider naming cleanup in the project, alongside fixes like SaveDate to SaveData and clearer parameter names elsewhere. So I want this spot to read plainly too.

I'll rename the local to sessionCode. It's a local, so nothing outside the method changes, and there's no reason to pull this into a helper. The order stays the same: the code is stored before _onSuccess runs, as the comment requires, and the empty-string failure branch is untouched. A test should check that a non-empty response sets SessionCode before _onSuccess gets the same value, and that an empty response calls only _onFailure.